Many of the game-client tests repeat the same opening by hand: a first run, a step to the title screen, noting where the server log stands, and starting Home or another scene until its call is answered. Two of the Home tests copy these lines almost word for word, and other test classes do the same. The setup should be written once and shared, so the tests read as what they check. A change to how a new player is made would then touch one place, not a dozen.

In the Home tests, both HomeTakesItsDataAndTheDaysLoginBonusOnlyOnce and PresentButtonOpensTheBoxHoldingTheDaysBonus call GameServerProcess.FirstRun, assert StepToTitle, note the log length, call NextRun("Home") and assert HomeDataTaken. MenuNavigationTests and PresentBoxTests do the same opening, each with its own inline wait on home_scene/index. TitleTests already has PlayerAt, which puts a player at a tutorial stage. With TutorialMainID.NONE it gives the new player these tests want, so the FirstRun and StepToTitle pair can go through it.

I'll add an internal static NewPlayerHome on HomeTests. It calls PlayerAt(NONE), takes the log length, starts Home, asserts HomeDataTaken, and returns that length. Returning it matters because the first test counts ralnezo/login calls from the point before Home started. The present-button test instead needs a fresh offset after Home. That test then takes its own `from` and declares it as a new local, where today it reassigns the one it already has. I'm putting the helper on HomeTests, not in a general helper class, so MenuNavigationTests and PresentBoxTests can call HomeTests.NewPlayerHome directly.

One edge case: the callers' inline waits check !GetIsRequesting, while HomeDataTaken already includes that check, so they don't lose anything. The other test classes move the same way: to PlayerAt, or to CardFlow helpers such as StarterCastIn and PlaySong. The existing assertions still pin the behaviour, for example a single login call and a non-empty lovelyRanking. The tests should be run to confirm the shared opening gives the same state as before.